The same excavation gives different results depending on the project's unit system. In cm_kN the wall is far too stiff or soft, cm_kN and US show wrong stress and bond labels, and tieback and soil-nail grout stiffness comes out wrong. A cantilever modelled in SI, US or cm_kN should give the same moment and deflection once converted. The unit fields should also say exactly what each factor converts.

The per-project conversion factors carry vague comments. ConvFY is "steel strength to stress", ConvE is "modulus to stress", and ConvC is "cohesion / stress to kPa-like base". The code uses them inconsistently because of this. GetTiebackEAgrout and GetsoilnailEAgrout multiply a grout diameter already in length units (via ConvDX) by Concrete(0).E * ConvFY, but ConvFY takes UnitE to force per UnitD², not per UnitL². In cm_kN, ConvE is 1 and ConvC is 0.0001, so the modulus is not scaled to m² and cohesion is off. UnitS is kN/cm2 where stresses are kPa. UnitQ (bond, grout pressure) is psf in US where it should be psi. The unit-convertor row for cm_kN also has to match these changes.

I am rewriting the comments so they pin the contract. ConvFY goes to force/UnitD², ConvE goes to force/UnitL², and ConvAE·ConvE should equal ConvFY. ConvC treats cohesion and soil unit weight like ConvG. UnitQ is bond or grout pressure. I will then set cm_kN to ConvE 10000 and ConvC 1, and switch grout EA to ConvE. I am not adding a new factor. The existing ones suffice once their meaning is fixed. A test should analyse one cantilever in SI, US and cm_kN, convert the stage-2 moment and top deflection to SI, and compare them within about 2 % and 4 %. The looser deflection tolerance allows for differing node spacing.